Several enums carry duplicate alias members that name the same values twice. Examples are QuestType.Hunt alongside Slay, and ItemType.Gear or None alongside Equipment. This makes code ambiguous and invites mistakes. The aliases should go, and every check should use the single canonical name for each value.

In this screen, three places test a quest for QuestType.Hunt. One filters the current place's quests, and the other two are WhatNext and WhatPrevious, which cycle whatIndex through listMonsters. Hunt is declared as an alias equal to Slay, so those comparisons already match Slay quests. Renaming the checks to Slay keeps the same behaviour. It also lets the alias be dropped from QuestType. The same cleanup applies to ItemType (None and Gear for Equipment) and to Speaker (Npc, Party, Enemy, MasterNpc, MasterPlayer). Once the aliases are gone, any leftover use becomes a compile error, and that is the point: each value gets one name.

Other files need the matching edits. EnchanterScreen, PlayerStash and the speaker mapping in Quest all switch to the canonical names. Any other references to the removed members, and any serialized enum names, probably still need a search. A test should confirm that Slay quests still drive monster selection in both directions.